In the mode selection screen, the field holding the gold chest or hourglass decoration placed on the mode buttons is called `loadInstance`. The name suggests a loading indicator, not a decorative badge, and that misleads anyone reading the setup code. The field should get a name that says what the object is. Behavior must stay exactly the same, with the same positions, scales, layers, depth and parenting.

Right now `SelectModeRoot` keeps one private GameObject field, `loadInstance`. When `success` is true it instantiates `GoldChest`, sets its layer to the root's layer, sets its `UISprite` depth to 38, parents it to `buttonCM`, and places it at (258, -172, -10) with scale (218, 231). The same field is then reused for a `GoldHouglass` instance parented to `buttonSM`, at (218, -176, -10) with scale 0.37. In both cases the object is a small decorative marker on a mode button, so "loadInstance" describes it badly. I'm renaming the field to `badge`, which fits both uses.

This is a pure rename. Every statement keeps its values and order, and the `success` checks stay untouched. The field is private, so other classes can't reference it. Within this file I need to catch every use, including any I'm not touching here. If a later method reads or destroys `loadInstance`, it has to be renamed too or the build breaks. I considered splitting it into two fields, one per button, because the second assignment overwrites the reference to the first. That would change which object the field points to, so I'm leaving it out of a rename. A test has little to pin down beyond compiling and both badges still appearing in the same spots on the mode buttons.